Under Mono, after the user picks an application in File ▸ Open's tree and presses OK, the caller sees no selected node and the open does nothing. The selection is lost when the dialog closes. The pick has to survive the close so that opening applications works on Mono as it does on Windows.

The callers show dlgFileOpen with ShowDialog(owner) and then read tvApps.SelectedNode to learn which application was picked. Under Mono, closing the dialog tears down the tree's window, and the tree's SelectedNode goes with it. By the time ShowDialog returns, the node is Nothing even though the user chose one. I could change every caller to take the selection from somewhere else, but then each of them would have to know about this. I would rather keep their contract intact by shadowing ShowDialog(owner) inside the dialog.

The shadow captures tvApps.SelectedNode in a FormClosed handler, while the selection still holds, calls the base ShowDialog, and puts the node back only if the tree now reports Nothing. That way Windows behaviour is untouched. Because it is a Shadows member, it only takes effect where callers hold a dlgFileOpen reference. The overload with no owner is hidden by the Shadows member, so callers holding a dlgFileOpen reference can no longer call it.

A test should select an application in the tree, press OK from a timer, and check that the application actually opens.